The empty numbered page written by saveEmpty builds its whole HTML head inline: the charset and style metas, the paragraph-margin and pre-wrap styles, the title and a body tag with id 0. Other code that produces numbered HTML pages needs exactly the same head. Each copy could drift from the others, so pages would stop being uniform. The head should be defined once and shared, while saveEmpty's output stays byte-for-byte the same.

Today saveEmpty concatenates one long string. It holds the html and head tags, the UTF-8 Content-Type meta, the Content-Style-Type meta, a style block that zeroes paragraph margins and defines .pre-ws, and the ElsaTia title. It ends with a body tag carrying the pre-wrap style and id 0. Then come the p with id 1, span with id 2 and br with id 3. The part up to and including the body start tag does not depend on the page content. It is also exactly what any numbered page has to start with, because the body always takes id 0 and the numbering continues from there. I want that prefix available to the rest of the class and to derived classes.

I'll lift it into a protected const string, emptyPageHead, and have saveEmpty start from it. Splitting only at the body tag keeps the id scheme clear: the shared head ends with id 0, and each caller continues at 1. A helper method returning the head would work too. But the text is fixed, and a const keeps it a compile-time literal with no behaviour change. A test should compare saveEmpty's file against the previous exact output, including newlines, the absence of a BOM and ids 0 to 3 in order. It should also check that other numbered-page writers start with the same head. Whether those writers should reuse this constant probably still needs a look.